The page box property and the annotation reader each carry their own copy of the code that turns a PDF rectangle array [x1 y1 x2 y2] into a normalized Rect. I'd like one shared conversion, so both places agree on how corners are ordered and the logic can't drift apart.

Right now the page box property takes the inherited /CropBox, or /MediaBox if that is missing, and falls back to 0,0,612,792 when there is no box or it has fewer than four entries. Otherwise it reads the four numbers with ObjectConverter.ToDouble. It then builds a Rect from the smaller x and y and the absolute width and height, because the spec allows any two opposite corners. The annotation code does exactly the same with /Rect, just spelled as System.Math. That duplication is the whole problem. I'll add a static ToRect(List<object>) to ObjectConverter, next to ToDouble and ToInt. It needs a using for C1.Win.Interop so Rect resolves. Both call sites will then delegate to it.

ToRect won't check the length itself. Each caller already guards with Count < 4 and keeps its own fallback: a default page size in one place, null in the other. That choice belongs to the caller, not the converter. A test should cover swapped corners (x2 < x1, y2 < y1), which must give a positive width and height at the minimum origin. It should also check that a normal box is unchanged.